When the start path is driven through the lobby and boot scenes outside the engine, several components come up without the parts their scripts expect. The main UI's conditional hints, the scrolling server notice's fading box, the message box that reads its parent on wake, and the sound manager's music and effect sources are missing or in the wrong state. The start path should reach the lobby cleanly, so these prefabs need the same shape they have in the game.

Right now the start-path shapes only cover the loading scene: its description children and the long character codes. The lobby's UIPanel_MainUI has an empty m_ConditionalHelp_Obj, and the lobby probably fades each hint through a TweenAlpha on a child, so I give it nine hint objects. The comment lists gold full, free gacha, world map, mission, supply, hero, unit, guild and AI battle. Each hint gets a child holding a filled TweenAlpha. AlertNotice needs a "box" child with a TweenAlpha, which the existing Child shape already covers. SoundManager needs m_BGMSource and m_EffectSource. I use ??= so that sources the placeholder fill or the scene already set are kept, and new ones go on named child objects.

UIPanel_Message is trickier. The prefab is saved inactive and its Awake reads its parent, which is meant to be UI Root. So I deactivate it only when it has no parent, which lets it wake later once it is placed. If it is instantiated already parented, it stays as it is. This follows the Inactive idea in the hero shapes, but adds the parent condition. A test should check that the lobby loads with nine hints, each holding a TweenAlpha. It should also check that both audio sources are non-null, and that an unparented message box starts inactive and activates cleanly under UI Root.